The Dorrivan tests in this class build the same pedido XML (one PT with a single PD line: 10 pieces of REF600 at 12.50 plus IVA) three separate times. Two tests use local lambdas and one inlines the string. The copies already differ in small ways: the purchase order value, where the date and client come from, and how the lines are wrapped. A fix to the fixture has to be made in three places and may drift. I want one shared way to build this pedido in the test class, with each test producing exactly the XML it produces today.

Right now three tests write their own copy of a Dorrivan transaction pedido. The first test, which goes through the embotelladora queue, defines a local lambda `Pedido(id, codigoCliente)`. It closes over `hoy` and `unidad` and hardcodes `OrdenCompra='OC-1'`, and it is called twice, once for `cliente` and once for `nuevo`. The second test, which goes through importar-saldos, inlines the whole PT inside the `<P>` wrapper with an empty `OrdenCompra`. The refresquera test has another lambda `Pedido(id)` that closes over `fecha`, `cliente` and `unidad`, also with an empty `OrdenCompra`. The PD line is the same in all three: same item, quantity, price, tax, litros, CategoriaFiscal and EAN. Only the line breaks between them differ.

The problem is duplication. The sizeable attribute list is spelled out in three places. If the seeded IVA/weight ids or the attribute set change, it is easy to update one copy and miss the others. The copies already vary in what they close over, which hides the fact that they are meant to be the same pedido.

I'll add one private static helper in the class, next to the other fixture helpers. It sits just after the method that returns `(sucursal, unidad)`. Everything that varies becomes a parameter: document id, date string, client code and unit id. The purchase order becomes an optional `ordenCompra` that defaults to empty, because two of the three callers want `''` and only the embotelladora test passes `"OC-1"`. I'm choosing a static method over keeping the local lambdas because the lambdas capture different locals in each test. A shared helper has to take those values explicitly. Making it static also makes clear that it depends on no test state. I'm keeping the `<P>` wrapper outside the helper, because two callers put two PTs inside a single `<P>`.

The output has to stay identical to what each test builds today. Date goes into `Fecha`, `FechaOrdenCompra`, `FechaEntrega` and `FechaCobro`. Client goes into `CodigoCliente`. `CondicionesPago='C'`, `Preventa='P1'` and `Reparto='R1'` stay fixed. The unit id goes into `IdUnidadMedida_Onili`. The refresquera test passes `fecha`, not `hoy`, so the date has to be a parameter and cannot be assumed to be today. Unit is an `int`, matching how it was concatenated before. In the embotelladora test both pedidos, including the one for the client `nuevo`, keep `OC-1`, so I pass it explicitly on both calls.

Every call site changes. The embotelladora test drops its lambda and calls the helper twice with `hoy`, `cliente`/`nuevo`, `unidad` and `"OC-1"`. The importar-saldos test swaps its inline string for a helper call wrapped in `<P>…</P>`. The refresquera test drops its lambda and calls the helper for `pedido` and `otro` with `fecha`, `cliente` and `unidad`. The SQL inserts, the `Origen`/`Tipo` values and the later assertions stay as they are.

No new test is needed. The existing three tests are the check: they should pass with the same totals, CxC rows and pedido linkage as before, which shows the XML is equivalent. I'll also read the helper's attribute string once against the old copies, paying attention to the quote-and-space boundaries at each concatenation. A missing space between attributes would make invalid XML that only fails at runtime.